The assignment-mapping view misbehaves when its document type list is rebuilt or the view is closed. Every rebuild leaves the previous group boxes behind and adds yet another resize handler to the parent tab page. Those handlers are never removed, so resizing the tab can touch lists that are already gone, and they keep them alive. Rebuilding before all data has arrived also leaves the table's layout suspended. The loading notice disappears even though groups or mappings are still missing, leaving an empty view. Rebuilds and disposal should clean up fully, and the notice should stay until the list can be shown.

Today, when `Controller` raises a change for "AssignmentTypes" or "ServiceTypes" and the other one is already present, the view calls `InitializeDocTypeList` and sets `flowLayoutPanelLoading.Visible` to false. `InitializeDocTypeList` suspends layout on `extendedTableLayoutPanelMappings`, resets its row styles to a single auto-sized row, and then returns early if `DocumentTypeGroups`, `AssignmentMappings` or `AssignmentTypes` is null. When it does build, the method that creates the base doc-type list subscribes an anonymous lambda to the parent `TabPage.SizeChanged` so the list can follow the tab's width.

I see three problems in that flow. First, the lambda is anonymous and stored nowhere, so it can never be unsubscribed. Every rebuild adds another handler to the same tab page. Each handler captures its own `baseDocTypeLists`, and when the old lists are thrown away those handlers still fire on resize and touch controls that are probably disposed. The tab page also keeps them reachable. The `Dispose` path unhooks `Controller.PropertyChanged` but does nothing about these handlers. Second, the rebuild resets row styles and the row count, but it never removes the `ExtendedGroupBox` controls from the previous build, so they stay as children of the table. Third, the early return comes after `SuspendLayout` with no matching resume, so the table's layout stays suspended until some later build happens to resume it.

For the handlers, I keep each delegate together with the tab page it is attached to, in a list of pairs held by the view. One helper walks that list, unsubscribes each delegate and clears the list. I call it at the start of every rebuild and in `Dispose`, right next to the controller unsubscription. I prefer this to a single handler field because the subscription happens inside the list-building method, which may run more than once per build. Pairing each delegate with its page also means I unsubscribe from the page I actually subscribed to, even if `Parent` has changed since. Moving the resize logic onto the view's own layout events would be a larger redesign that I don't need to fix the leak.

For the stale controls, I dispose every `ExtendedGroupBox` currently in the table before resetting the rows. Disposing a control removes it from its parent's collection, so I take a snapshot with `ToList` first to avoid changing the collection while I loop over it. Only group boxes are disposed; row 0's loading notice is a different control and stays. I detach the handlers before disposing the boxes, so no resize can reach a half-disposed list in between. For the early return, I add `ResumeLayout(true)` so every exit path balances the suspend.

The loading notice should only go away when the list can actually be built. In both property-change branches, I set its visibility from whether `DocumentTypeGroups` or `AssignmentMappings` is still null, instead of always hiding it. `AssignmentTypes` is already known to be non-null in the "ServiceTypes" branch. I still need to check whether a later "DocumentTypeGroups" or mappings notification rebuilds the list and updates the notice. Otherwise the notice could stay visible after the data arrives.

Tests should pin down four things. After two rebuilds, resizing the tab page runs only the current list's handler, and no exception comes from disposed controls. After `Dispose`, resizing the tab page does nothing. The number of group boxes in the table after a rebuild matches the current groups instead of growing. And with groups or mappings still null, the table's layout is not left suspended and the loading notice stays visible.